Base64Stream and its options enum carry some awkward code: a stray semicolon after the enum's closing brace, a hex line-length constant that needs a comment to explain it, and a roundabout buffer allocation in the constructor. Clean these up without changing behaviour.

The enum ends with a semicolon after its brace and the trailing comment. C# tolerates that, but it reads like a slip. MAX_LINE_LEN is written as 0x4c with a comment saying it equals 76, so the decimal value is only readable through the comment. The constructor allocates a local array of MAX_BUFFER_SIZE, calls Initialize on it, then assigns it to workData. On a byte array Initialize does nothing useful, since new arrays are already zeroed, so the temporary and the call are only noise.

I'll drop the semicolon, write 76 directly, and assign new byte[MAX_BUFFER_SIZE] straight to workData. I considered keeping hex with a named comment, but a plain decimal literal states the meaning directly. No other members or call sites need to change. Encoded output should be byte-identical afterwards. A test should encode input long enough to need several lines, check that each line holds 76 characters except possibly the last, and round-trip through Decode.